The private helper in RequestBridge that queues network requests has a misspelled name ("Reqeust"). The typo makes it hard to find the method by search and looks sloppy. Its name should be spelled correctly wherever it is declared and called, with no change in behaviour.

RequestBridge has a static generic helper that takes a request name, a BaseRequest and a callback Delegate. It wraps them in a RequestWithCallbackWrapper and pushes that onto MonoSingleton<NetworkBehaviour>.Instance. Its name is spelled CreateReqeust. Both the login and the unregister request methods call it under that spelling. This is only a naming problem, so the fix is a straight rename to CreateRequest, keeping the signature, generic parameter and body as they are.

The method is private to the static class, so its callers should all be inside RequestBridge. In this class those are the login path and RequestUnregister, and both need the new name. Only this file is changing, but I still need to search the project for any remaining "Reqeust" spellings, including comments or partial declarations. The existing login and unregister flows should compile and run exactly as before. There is no new behaviour for a test to check beyond that.